The chart-drawing test covers single-channel current curves but not multi-channel series or the power-limited voltage drawing. A regression in either would go unnoticed. Extend the existing test so multi-channel lookups report the correct voltages and current for a model in a series and reject an out-of-range channel. It should also confirm that power-limited drawing yields the expected current and point count.

The existing test drives ClassI2Current.ChartChannelCurDraw and checks the returned operating voltage, the plotted points and that channel 3 is rejected. ClassMulCurrent.ChartChannelCurDraw has no coverage. It works from a series row whose ';'-separated lists probably hold one entry per model, so an off-by-one in finding the model's index would silently show another model's values. I reuse the same chart and ref variables and call it for "TDD-ANPN150 Series" / "ANPN150-210mA" at 1.4. I pin the UI max voltage ("57.0"), the operating voltage ("48.5") and the current ("2.1"), and check that channel 5 returns false.

I also cover ClassVotDraw.Chart3Power_Limited. With a 100 W LED power, 24 V max and 12 V min at 20, the computed current should be 5. I compare with six-digit precision to allow for floating-point error. The series-0 point count should be 2 * 121 + 2. That count ties the sweep resolution and the two boundary points down, so a change to the sampling shows up.